Several client code paths under test (exports, multi-pile printing, statistics) pop up modal message boxes, and these block a headless xUnit run until someone clicks OK. The test helpers need a way to run such an action so that every message box is closed on its own. What each box said must also be kept, so tests can assert on it.

The shared test helper class currently sets up a working directory and the export path setting, and writes pile records into database files. Nothing handles the modal dialogs that the WinForms code shows through MessageBox. A modal box runs its own message loop, so the calling test thread sits inside action() until the box closes. Any code meant to dismiss it therefore has to run on that same UI thread while the modal loop is pumping. A System.Windows.Forms.Timer fires its Tick inside that loop, which makes it fit better than a background thread or thread timer, since those would touch forms across threads.

On each tick I look through Application.OpenForms for forms whose type name contains "MessageBox". I read the text from the private msgbox_text field by reflection, and the null-conditional means a missing field just records null. Then I set DialogResult.OK and close the box. I copy the open forms with ToList before closing, so the collection is not changed while I iterate. The timer stops in a finally block, so an exception thrown by the action does not leave it running into the next test. A test should confirm that a box shown by the action is closed, that its text comes back in order, and that the call returns.